The owned-room page duplicates the logic of the world page: it builds its own name and description labels and keeps its own copy of the data property. An owned room should be shown the same way a world is, so that the two pages stay in step and don't drift apart.

Today UIOwnedRoomPage derives from UIView. In its constructor it adds two Labels, _name and _description. It also exposes a Data property of type WorldInfo, and the setter copies Name and Description into those labels, tolerating null. UIWorldPage probably already does exactly this for a world. So we have two copies of the same display logic, and any styling or behaviour change would have to be made twice. The simplest fix is to make UIOwnedRoomPage inherit from UIWorldPage and drop its body entirely. The class stays as a named type so callers and any layout or USS selectors keyed on it keep working. I'd rather do that than have UIWorldPage wrap or compose the owned page, or pull the logic into a shared helper, because that would add structure for no gain.

Some things still need a look. UIWorldPage must expose a public Data setter of type WorldInfo with the same null handling. It must also have an accessible parameterless constructor, or existing call sites will break. With the fields gone, the UIElements using directive is no longer needed. A test should set Data, including to null, on an owned-room page and check the shown name and description match what a world page shows for the same data.